The game test suites each carry their own copy of the same plumbing. That plumbing boots the game, sets the single-player mode and bot count, loads the "Play" scene and declines the free-gun dialog. It also runs host commands that must not return an error, presses keys, lists bots and freezes a bot in place. The copies have already drifted: one uses a different command-helper name, and vehicle tests reach into the windows tests for it. Put this in one shared place that every test class uses, with match behaviour unchanged.

In this file, StartMatch boots through GameFixture.Boot and sets Scene_Play.prefs_singleplayer_gamemode_id and prefs_singleplayer_num_opponents. It then loads "Play", runs 5 frames and clicks Dialog_FreeGun Response_No. After that come the file's own steps: 40 frames, the pick-up cleanup, and moving the player to (500, 0, 500). The class also keeps private Exec, Press, Bots and Freeze. HudInputTests and WindowsTests repeat the same start, and WindowsTests calls its command helper X. VehicleTests borrows WindowsTests.X and WindowsTests.Press. HudInputTests has its own Bot(i) and an inline freeze that disables myAI instead of the CharacterAI component, which is probably the same object.

I'll move the startup sequence up to and including the dialog click into GameFixture as a public static method, along with Exec, Press, Bots and Freeze. Each test class pulls them in with "using static GameFixture", so call sites stay short. I'm not making a base class, because GameFixture is already the shared static entry point. The frame count after startup differs per suite (40 here, 30 in WindowsTests), so the caller runs that part. Exec keeps its Assert.DoesNotContain("error:") check, so failures are still reported the same way. No new tests are needed. The existing match, HUD, window and vehicle tests should pass unchanged, which shows the shared helpers behave the same as the copies they replace.